Three problems remain in the custom names form. Choosing a format type from the type combo's list does nothing until focus leaves the combo, so the choice can be lost or seem ignored. Just moving into the grid's empty new row, without typing anything, can create a name when a cell-changed event fires. Using the grid's context menu to format a value while that value is still being typed formats the old value and ignores the typed text. Each of these should behave the way the user sees it on screen.

Right now `UpdateFormatType` runs only from the combo's Leave handler, `_comboType_Leave`, and when focus leaves the property group. A click in the combo's list changes the selection but writes nothing to the XML until focus moves away. I want to hook `SelectionChangeCommitted` to the same `_comboType_Leave` handler. I'm not using `SelectedIndexChanged`, which already has a handler, because it also fires when the code sets the selection itself, for example probably when a row's existing format is loaded into the combo. That would write XML the user never touched. `SelectionChangeCommitted` fires only on a user choice. The summary comment on `UpdateFormatType` needs updating to match. In the tests, the `SetFormat` helper should raise `OnSelectionChangeCommitted` on the combo instead of calling `UpdateFormatType` directly. Then the tests exercise the real path, with no Leave involved.

The code that reads the current row falls back to the name cell's `EditedFormattedValue` when `Value` is null. For a new row that was only entered, both are empty, and it probably goes on to build a node anyway. I'll return early only when the row has no `Tag` (no node yet) and the value and comment cells are also empty. A new row with a value or comment typed still goes through as before, and existing rows with a node are untouched. The test calls `_dataGrid_CellValueChanged` on the untouched new row and asserts that its `Tag` stays null, before typing "Tax" as it did before.

The context-menu format handler reads the cell while the editing control may still hold text that hasn't been committed. Calling `_dataGrid.EndEdit()` first, inside the existing try, commits it. The test should start editing the value cell of row 1, type "2000", pick "Number" in the format dialog, and then check that `numberFormat` is "0.000" and that the cell shows "2000.000".